When the test scene is built, the action panels under the bottom UI start inactive. If a later update shows one while the bottom UI is hidden, its Awake never runs and the panel is not set up. The panels should start active, as the real scene has them, so they initialise at load.

Today ActionPanels creates each of the three ActionPanel objects with B.Ui(..., false), so they start inactive. In the real scene they start active, and UIManager.Start hides the ones not in use. Because ours start inactive, a panel's Awake only runs when something first activates it. If an update activates a panel while the bottom UI is hidden, the panel is still inactive in the hierarchy, so Awake probably does not run and the ActionsPanels component stays uninitialised. The fix is to match the scene: create the panels active, let Awake run at load, and rely on UIManager.Start to hide the unused ones. I will put that reasoning in the summary comment.

The other option is to keep them inactive and force initialisation some other way. That would drift further from how the scene behaves, so I prefer matching it.

This depends on UIManager.Start running before anything else touches the panels. The minigame and room builders now build PersistentScene after the scene's UIManager, and that ordering has to hold.

A test should load the scene with the bottom UI hidden, then start a mission and check that the panel for the running action is initialised and shows the right state once the bottom UI returns.